When the stored procedure for inserting a compliance record fails with an inner exception that is not a SQL Server error, the failure is silently swallowed and the insert appears to succeed. Callers need such failures reported as an insert failure so data loss isn't hidden.

Right now the catch for CouldNotRunStoredProcedureException only acts when ex.InnerException is a System.Data.SqlClient.SqlException. In that case it maps the SQL error to a specific exception. For any other inner exception, such as a connection or timeout failure wrapped differently, or a null inner exception, the catch block does nothing and the method returns normally. The caller then believes the record was written. That is the bug, and the existing comment even admits it.

The fix I want is a guard at the top of the catch. If the inner exception is not a SqlException, throw Compliance.InsertComplianceRecordException with the Record and the original ex attached. That keeps the details and uses the general insert exception callers probably already handle. A null InnerException fails the is check too, so it takes the same path. That is what I want. I will leave the SqlException mapping branch alone. The old comment needs rewording to match.

A test should make the agent throw CouldNotRunStoredProcedureException with a non-SQL inner exception. It should assert that InsertComplianceRecordException is raised and that its inner exception is the original. A second case should cover a null inner exception in the same way.